The absolute quantification analysis should work end to end: sample concentrations read off each gene's standard curve, with mean and error per replicate group, and the amplification, standard curve, plate and result views set out in a default four-pane layout with their presenters properly wired.

This view file in the AbsQuant namespace still imports the Infrastructure.Common.Analysis.ViewsCommunication namespace and brings in only the SmartParts part of CompositeUI, not the base Microsoft.Practices.CompositeUI namespace. Once the views are built through a WorkItem, as the new ViewFactory does with WorkItem.SmartParts.AddNew so that each presenter is built and injected, this file needs types from the base CompositeUI namespace. Those are probably WorkItem or the dependency attributes. The ViewsCommunication import then has no remaining use here, so I drop it rather than leave a dead dependency.

It is only an import change, so the risk is a leftover reference to a ViewsCommunication type somewhere in the file. A build will show that, and I still need to check it. The new calculator, factory and AbsQuantView carry the real behaviour. A test should pin down two things. A view created through the factory has its presenter injected. The concentration mean and error are null when no included sample has a concentration.